In the Fade script, the method that runs half a second after the fade image is shown is called `Func`. The name says nothing about its job, which is to fade the image in, then fade it out, then hide it. The method should get a name that describes this, so the timing chain is readable. Behaviour must stay exactly the same.

After the fade image is activated, the script calls `Invoke("Func", 0.5f)`. `Func` calls `FadeIn()`, then schedules `FadeOut` at 3 seconds and `OFF_FadeImage` at 4 seconds. The generic name hides all of this, and the comment above those invokes refers to "Func", so it is no clearer. I'm renaming the method to `FadeInThenOut`, which names the sequence it starts. I'm keeping the string-based `Invoke`. Switching to a coroutine or `nameof` would change more than a naming cleanup needs.

Because `Invoke` finds the method by its string name, the literal and the method name have to change together. If they don't match, Unity only logs an error at runtime and the fade never starts. So I'll update the string, the declaration and the timeline comment as one change. Some other scripts get the same kind of rename (`Fucn`, `temp`). I should search the project for any other string reference to "Func" before finishing. A play-mode check should confirm that the image appears, fades in about 0.5 seconds later, starts fading out at 3.5 seconds and is hidden at 4.5 seconds.